Our play tests reach game actions by tapping handlers on managers and panels directly, for example "tap LevelManager ReturnHome" or "tap ConfirmUI PressYesButton". That skips every rule about whether the player can see or press the button, so the tests pass even when the real UI hides a control, greys it out, or leaves it unwired.

I want every world test to act through the actual button the player presses, under its real name. A locked or greyed-out control should then show up in the test as not interactable, and the tests should reach each screen the way a player does.

Right now the world tests drive the game with taps on script objects: LevelManager for travel, dash, gold rain, doom and the battle confirm, CoreUI for tab presses, ConfirmUI for the yes button, GameManager for the distance reset, and UIManager to close the event news. None of these taps asks whether the button is on screen or interactable. For instance, the distance-reset test confirms a reset on the first battle, and the only sign that nothing happened is that gems and distance stay at 300. The test cannot tell a disabled button from a handler that quietly refuses. What I want is for a tap to name a button, so the harness only reaches a handler through a button the scene has wired to it, and a hidden or disabled one gets reported.

I could keep the script-level taps and assert visibility separately in each test. That doubles every step and still lets a test reach actions no button exposes. Tapping named buttons is better, and the harness already reports "X is not interactable" for the locked GoodBarracksTravel. It also makes each test read like what a player does. The other test suites are moving to the same scheme: itemButton, nextPageButton, yesButton, spell1.

Several steps need rethinking, not just renaming. Home is no longer a handler call. In the distance check I move the army to GoodHome with play.Travel and then only wait. In the evil visit I open the travel tab and press EvilHomeTravel ReturnHome. Event and Seasonal were reached through LevelManager shortcuts. Now they go through their own side+place+"Travel" entries like every other location, and the event's news closes through newsCloseButton ReturnToGame. Tab presses become travelButton, powersButton and victoriesButton. The dash, gold rain, doom, battle and yes taps use their own buttons.

Some buttons only appear under a condition, and that matters. The powers button shows once an achievement is done. So the gem-power test saves "PowersButton" as 1 and waits 0.2 seconds for the UI to show it before pressing it. The army-speed test sets the same flag inside Resume and opens the gem tab before tapping dashButton, because the dash button lives on that tab. The reset test now expects "resetButton is not interactable" at the first battle, with gems and distance unchanged. After SetBattleNumber(3) it opens the prestige tab through victoriesButton and then presses reset and yes. I should check that the home menu's victories button really shows at GoodHome in that state.

Other files have to change along with this. The scene wiring has to give each of these buttons a name and a handler, including mainButton, travelButton, powersButton, dashButton, goldRainButton, doomButton, battleButton, resetButton, victoriesButton, yesButton and newsCloseButton. The economy and research tests need the same treatment. The research tests probably need a way home now that home only opens at the first victory. I also still need to look at how Play's Travel helper moves the army, so the distance assertion still means "no steps away from the main location".

The tests should pin down three things. Each action is reachable through its visible button. A control the game greys out is reported as not interactable and changes no state, as in the reset case and the locked barracks. The travel map's own entries, not shortcuts, take the army to each location with its tab and menu.